The string segment width is hard-coded as 6 in two places, once for the avatar's string and once for each balloon's string. It should come from the same shared width value the rest of the level uses, so tuning that value stays consistent and needs no hunting for stray literals.

Two spots build a string-dimension vector. One is sstringDim after the avatar's density tweak; the other is stringDim inside the balloon setup loop. Both set X to the literal 6, while Y is derived from stringTexture.Height / SY to convert pixels into world units. The literal duplicates a width that the file probably already expresses as the BRIDGE_WIDTH constant. If someone changes that constant, the strings silently stay at 6 and fall out of step.

I'm switching both assignments to BRIDGE_WIDTH rather than adding a new string-specific constant, because the intent is for the string segments to match that width. I still need to check BRIDGE_WIDTH's current value. If it isn't 6, the behaviour changes, and the string physics (segment mass, joint spacing) needs another look. A test should pin that both avatar and balloon string segments get an X dimension equal to BRIDGE_WIDTH.